When a soap dish gap ends exactly at a span's end, or past it, the gap end is currently dropped. The gap then isn't closed where it should be. The next split pair should be marked as the gap end, unless that pair begins another run along the same side.

In the span loop, each gap end value v is classified against coord0 and coord1 with a 1e-9 tolerance. If v lies strictly inside the span, a new split pair is made with Make(gap.Side, v, p.O, p.I). If v sits within tolerance of coord0, the existing pair p is flagged GapStart or GapEnd. If v is at or beyond coord1, nothing happens. The comment treats that as intended, but for the B end it means the gap never gets closed. The next span's start is p's successor n, so a B equal to coord1 should flag n.GapEnd.

I'll add a branch for side == 1 with v >= coord1 - 1e-9 that sets n.GapEnd. I'm skipping the case where n.Tag equals gap.Side, because then the run along that side continues. That span should handle or extend the gap itself rather than end it at n. The A end stays untouched, since a start at coord1 would be handled at the next span's coord0. Tests should cover three cases: B exactly at coord1, B past coord1, and B at coord1 where n has the same tag and so gets no GapEnd.